On the scale terminal, searching work orders by number seems to ignore the number. Searching for a number that doesn't exist still returns results instead of none. The search should honour the work-order number so operators get only the matching work order.

The work-order search builds a query URL for datasearchworkorders.cli with type=EcoMix. It also passes CreatedSince, Customer, Make, Model and the rest from currentSession.CurrentWorkOrderSearch. The number goes in as a parameter called "Number". Since an unknown number still returns results, the service probably expects the filter under a different name and drops "Number" without complaint. I'll rename that query key to "workordernumber" and keep the value from CurrentWorkOrderSearch.Number. I'm leaving the other keys alone, because the task concerns only the number. Whether their names match what the service expects still needs a look against the handler.

A test should save a work order with a known number, such as WO-2201, under the terminal's account. Searching by that number must return it, and searching for a number that doesn't exist, such as WO-9999, must return an empty list. The empty result is the real check here, because a filter that is ignored would still pass the first assertion.